In the previous-team and next-team switching loops, the local that holds the players of one team is called `teams`. This reads as if it held a set of teams and makes the emptiness check misleading. It should be renamed to say what it holds, with no change in behaviour.

Both loops step `current` to the previous or next team, skipping `Team.None`. They call `GetTeamPlayers(current)`, and when the result's `Length` is zero they call `ChangePlayerTeam(current)` and break. The result is stored in a variable named `teams`, yet it is the list of players on a single team. A reader checking `teams.Length == 0` could think it counts teams rather than players. The fix is to rename the local in both places to `teamPlayers`, which matches the method it comes from. I rename only the local rather than touching `GetTeamPlayers` or restructuring the loops, because the logic itself is fine and the confusion is purely in naming.

Each variable is scoped inside its own loop body, so the two renames are independent. Neither affects anything outside those blocks, and no other code refers to these locals. Behaviour stays the same: the same call, the same zero-length test, the same `ChangePlayerTeam` and break. Existing tests for cycling to an empty team in either direction should pass unchanged. No new test is needed beyond confirming that the code compiles and that switching still lands on the first empty team.